Several comments in the pension calculator's code point the reader to other code by line number ("line 122", "line 176", "line 189", "line 232", "line 581", "line 607"). Those numbers no longer match where the referenced code sits. Some even point upward when the code they mean is further down. A reader following a comment lands on unrelated lines and can misread how the tax adjustment, the OT override, the employer total or the leave equivalent work. The comments should point to the right code in a way that stays correct as the file changes. The calculations must behave exactly as they do now.

The calculation methods carry explanatory comments, and several of them use absolute line numbers to say where a related step happens. Near Jakby_Byl_O_Rok_Dluzej the comment says the bonus difference is subtracted "at line 122". The DLS comment repeats that reference. In the OT branch, where UposBrutto is set to 0, the comment says the gross box is overwritten "at line 189". The TempPrzedRazem comment claims "Line 176" adds the gross. The Poczatek reset refers to "line 232". The seniority percentage comment sends the reader to "line 581", and the EkwiwalentGracjaPracy comment cites "Line 607".

These numbers have drifted. The TempPrzedRazem comment sits past line 190 but cites line 176 for a step that must come after the sum. The percentage comment is around line 650 and cites line 581 for a check that has to follow the computation. The leave-equivalent comment is near line 690 and points at 607. The cause is simple: any edit above a cited line moves it, and nothing keeps the comments in step. That is what makes them mislead rather than help.

One option is to recompute each number and correct it. I'm rejecting that because the numbers would be wrong again after the next insertion. I'd rather anchor each reference to something that moves with the code. Where the target is a specific output control, I name the control. For the employer total that is textBox38, which probably receives TempPrzedRazem plus the gross. For the leave equivalent it is textBox19_PensjaPrzezRok, the box showing one month's share. Where the target is just a later statement in the same method, I say "below", "further down" or "above". I keep the surrounding explanation word for word, including the 45%/3-points example and the note that 10 years gives −12, because that wording is still accurate.

I do need to confirm each relative direction before writing it. Three things still need a look:
- The bonus-difference subtraction has to come after both the Jakby_Byl_O_Rok_Dluzej computation and the DLS addition.
- The assignment in the OT path has to come after the contribution boxes.
- The clamp to 0 has to follow the percentage block.

For Poczatek, the earlier assignment to the current time has to be above the reset. I also need to check that textBox38 and textBox19_PensjaPrzezRok are the controls doing what the comments now claim. If either name is off, the fixed comment would be as wrong as the old one.

Nothing else depends on comment text. No code, control, or calculation changes. UposBrutto, TempPrzedRazem, EkwiwalentGracjaPracy and the text-box outputs all stay exactly as they are. I'll rewrap a couple of comment lines so they fit the line length after the longer control name goes in.

Since this touches only comments, there is no behaviour for a test to pin down beyond the project still building. The meaningful check is a read-through: follow each rewritten reference and confirm it lands on the described statement. If the existing calculation tests cover the tax adjustment and employer total, they should pass unchanged. I'd also scan the file for any remaining "line" plus number pattern in comments so none survives.